The main menu background does not fill the screen correctly. Its scale is worked out from the screen width on both axes, so it comes out wrong whenever the screen is not square. The background should stretch to the screen's actual width and height, whatever the aspect ratio.

In ScaleToScreen, both w and h are read from ScreenInfo.GetScreenWidth(), so the height is never used. The two are also crossed when building localScale: h is divided by the renderer's bounds.size.x for the x scale, and w by bounds.size.y for the y scale. Since both values are the width, the swap changes nothing today, but fixing only the height read would make the swap real and stretch the image the wrong way. I need to fix both: read h from GetScreenHeight(), then pair w with bounds.size.x and h with bounds.size.y. The multiplication by the current localScale and by size stays as it is.

The menu test should check the real result. Once the menu is in the MAIN state, it can find MainMenuBackground, treat it as a 16×9 image, and assert that localScale.x is about the screen width divided by 16 and localScale.y is about the screen height divided by 9, to three decimal places. That catches both the wrong height read and the crossed axes.